In the shape-dragging scene, a released shape glides back to its default position, but a new touch can grab it again while it is still gliding, which leaves it in a half-finished state. Also, if the OS cancels a touch (call, notification, gesture), the drag never ends and the shape stays stuck where it was. Both should behave like a normal release.

Right now Touch_Ended starts a 0.4-second DOLocalMove back to DefaultPos and clears selectedItem straight away. The comment says this stops a new touch from grabbing the shape. It doesn't: clearing the reference only ends the current drag. A fresh Began can still pick up the same shape mid-tween, and the OnComplete still fires later, resetting the sorting layer and the hint hand under the new drag. Update also only calls Touch_Ended on TouchPhase.Ended, so a Canceled touch leaves selectedItem set and the shape is left where the finger was.

DefaultInfo already has an IsTouchAble flag, so I'll use it. I set it to false before the return tween and back to true inside OnComplete. Clearing selectedItem immediately still ends the drag, so I'll reword that comment. For cancellation, I treat Canceled the same as Ended. Touch_Ended ignores the release position anyway, since the shape returns to DefaultPos. Whether the Began handler actually checks IsTouchAble for these shapes still needs a look. The sibling scenes share the same pattern and need the same fix. A test should show that a touch during the glide can't grab the shape, that grabbing works again after it lands, and that a canceled touch sends the shape home.